The planet prefab's wormhole sprite has a "Highlight" child that nothing drives, so it never lights up with the rest of the highlighting. The wormhole should highlight like planets do, with the highlight hidden until it is switched on, so players can see it as a valid target.

In the Prefabs planet setup, the "Highlight" child is created under p.WormholeGO as a plain SpriteRenderer object. No component holds a reference to it, and it is not made inactive. So the glow is either always on or depends on whatever else touches it, and the highlight logic cannot reach it. Planet itself derives from Highlightable and exposes a highlight field, which the fleet tests check through target.highlight.activeSelf. That points to the fix: reuse the same mechanism for the wormhole instead of adding a separate field on Planet or writing toggling code by hand.

I'll add a Highlightable component to WormholeGO and assign the Highlight child, wrapped in Inactive, as its highlight. That way it starts hidden, just like the other panels and marks. Whatever marks wormhole targets probably needs to find this Highlightable, and that still needs a look. A test should check that the wormhole highlight is inactive on a fresh prefab and becomes active when the wormhole is marked.